The part-field classes for the golem and the clawed-leg creatures carry opaque names (the classes are ccw and cef, and the color functions are things like myz, mzd and nmv). Nobody can tell which body part each delegate paints. Give them descriptive names so the creature model code can be read and maintained, with no change to behaviour.

Both nested partial classes only hold shared state for building the models. That state is a style int on the golem, the palette colours and a set of Func<Vector3, Color?> and Func<Vector3, float, Color?> delegates that return a colour for a point, or null. The names say nothing, which makes the body-building code hard to follow. BoarParts next to them already uses a readable name. I rename ccw to GolemParts and cef to ClawedLegParts. Each delegate gets a name for the part it paints, ending in Fn: waistStripesFn, crownBeadFn, cactusSpikeFn, upperLegFn, hindClawFn and so on. The colour fields such as rock, moss, skin and leather already read well, so they stay as they are. The same cleanup is happening in the door and showdown-camera code.

This is purely a rename, so the field types and their order stay the same. The work is in the other partial declarations of these classes and every place that assigns or calls the delegates. Those probably live in other files and still need updating, with each old name mapped to exactly one new one. Wrongly pairing two delegates of the same signature would still compile but would swap body-part colours. The check is therefore that the project builds and the rendered golem and clawed-leg creatures look identical to before.